Across the views, the `Translator` instance is stored in a field called `messageHandler`. That name says nothing about what the object does, and the constructor parameters `localmessagehandler` and `config` are no better. Readers have to work out the purpose each time. Each view should name it for what it is: a translator of UI text.

In this archive view, the `Translator` field is named `messageHandler`. `ApplySettings` uses it to look up `archiveView.caption01` with the fallback "Berichte", and passes it into the `ItemListView` it creates the first time, when `database` is still null. The same misleading field name appears in the axle, measurement and report views. The constructors that fill it take `localmessagehandler` and `config` as parameter names. Together these names suggest message routing or configuration, when the object only translates UI text.

I'm renaming the field to `translator` in every view at once rather than file by file, because the constructors assign to it and must agree with it. Constructor parameters become `translator` and `mainForm`, assigned through `this.` to avoid shadowing. The rename changes no behaviour, so the compiler is the real check. I also still need to look for reflection or string references to `messageHandler`; the measurement view reflects only over `caption` fields. A smoke test should confirm that the captions still resolve.